The agreement-approval method in the achievements utility uses local names that mislead readers. The loaded achievement entity is called `doc`, which suggests a document rather than a `CORAch`. The loop over `AchApprove` rows calls each row `ach`, which reads as an achievement. Several related utility files have the same problem with vague names such as `tempAch`, `indIds` for history rows, and `isOwner` for an admin role check.

The goal is for these locals to describe what they actually hold. Behaviour, queries, saved data and the public API must stay exactly as they are.

The approve method checks that the AgreementEnabled feature is on. It loads the achievement with its navigations into `doc`. If both the status and the item type have `ReqAgreeNote` set and `IsAgreementNoteRequired` returns true, a blank note throws a `ValidationException`. Otherwise it marks the entity approved and agreed, clears `Confirm`, increments `AgreeCount`, and zeroes `PendingAgreeCount`. It then walks the `AchApprove` rows for this id that are neither Approved nor Reverted and sets each one to Approved. After saving, it may create a note, regenerates suggestions, and builds the returned model.

The trouble is readability only. `doc` hides that this is a `CORAch`. `ach` inside the loop is an approval record, not an achievement. That makes the loop look like it is updating achievements, which invites mistakes during later edits.

I'll rename `doc` to `corAch`. That matches the `corAch` name already used elsewhere in the utility code, for example in the `GenerateSuggestionsForAch(corAch.Id, false)` call in the update path. The loop variable becomes `approve`. I considered a larger cleanup, such as extracting the status mutation into a helper, but that would mix a behavioural-risk change into what should be a pure rename. So I'm keeping the statement order, the conditions, the exception text and the query predicates untouched. The trailing comment about Archived stays as it is.

The same pass covers the sibling files:
- `tempAch` becomes `achHistories`.
- `alhist` becomes `attachmentHistory`.
- `indIds` becomes `indHistories`, since it holds history rows, not ids.
- `massuredIndTo` becomes `subordinates`, matching the name the update path already uses.
- `isOwner` becomes `isAdmin`, because `RoleId == 1` is passed into the admin parameter of `ProcessPendingAgreementFull`.

In the async history service, some locals get names that say what they hold, such as `ownersHaveParent` and `liveDates`. Every usage in each method has to be updated together, or the build breaks.

No new test logic is needed. The existing approval tests should still pass unchanged. Those tests should pin down that the achievement ends up Approved and agreed with `Confirm` false, that `AgreeCount` rises by one and `PendingAgreeCount` is 0, and that only non-Approved, non-Reverted `AchApprove` rows flip to Approved. They should also cover that a missing note still throws when both `ReqAgreeNote` flags are set and `IsAgreementNoteRequired` returns true.